When a ring enters the exit, it should take exactly one slot in the exit's ring list. When it is consumed at the exit point, that slot should be free at once, so the ring is not handled twice and the exit effect does not fire again for it.

When `EntryRing` is set, the loop walks all eight `EntryRings` slots. It puts the ring into a slot that holds a ring which has drifted at least `MaxDistans` from the exit point. Probably it also puts it into an empty slot. Nothing stops the loop once the ring is placed, so one incoming ring can land in several slots. If the body clears `EntryRing` after storing it, the remaining passes could instead write null over other far-away entries. I want the loop to stop as soon as the ring is placed. The smallest change is to add `EntryRing != null` to the loop condition. A `break` would only work if I put one in every branch that stores the ring, and the extra condition covers them all at once. This relies on the body nulling `EntryRing` after storing it, which I still need to confirm.

In the consume loop, `Destroy(EntryRings[i])` is deferred, so the slot still points at a live-looking object for the rest of the frame. It also relies on Unity's destroyed-object null check afterwards. Setting the slot to null right after destroying it makes the slot empty immediately. A test should check two things: one entering ring fills exactly one slot, and a ring within `MaxDistans` produces a single `ExitEffect` and leaves its slot null.